The menu jobs test builds a classic-stadium mission template but does not check whether the template's invisible-helmet-for-player-two setting reaches the runtime mission. A regression there would go unnoticed. The test should set that option and confirm the loaded mission reflects it.

The test in MenuJobsTests builds a mission template with reflection-style Set calls for _missionID, missionPoolType and endConditions, registers it as content, loads the Menu scene, and picks the single RuntimeMission out of the ClassicStadium pool. It then asserts the unlocked count and drives condition progress. Nothing exercises the template's useInvisibleHelmetForP2 field, so the copy from template into RuntimeMission.UseInvisibleHelmetForP2 could break silently.

I'll set useInvisibleHelmetForP2 to true on the template alongside the other fields. Right after fetching the mission, I'll assert that UseInvisibleHelmetForP2 is true, next to the existing missionsUnlocked check. True is the useful value because it probably differs from the default false, so a missing copy fails the test. The field name string has to match the template's serialized field exactly, or the Set helper probably won't hit it. Other suites are dropping their per-test AudioMixer1 registration. That is probably now handled in shared setup, and this test never registered one, so nothing changes here for that.